The super-user password is a fixed string inside the program. Changing it means rebuilding, and anyone with the binary can read it. It should be changeable per installation through the application's config file, and it should not be stored anywhere in readable form.

Today `buttonOK_Click` compares `textBoxPassword.Text` directly with the `SuperUserPassword` constant. The value lives in the source and the compiled binary, so a site cannot choose its own password without a new build. My plan is to drop the constant and read an app setting named `SuperUserPassword` through `ConfigurationManager`. I won't put the plain password there, because that would just move the same readable string into an editable file. The entry instead holds a base64 salt and a base64 hash, separated by a colon. I derive 32 bytes from the typed text with `Rfc2898DeriveBytes`, using the stored salt and 10000 iterations, and compare the base64 result with the stored hash.

Several other things have to change with this. The project needs a reference to the System.Configuration assembly. The shipped config must carry a valid `SuperUserPassword` entry, and there has to be a way to produce a salt and hash for it. With no entry, `Split` would be called on null, and a value without a colon would fail on `stored[1]`. The deployed config needs checking for both cases. Tests should pin down that the right password returns `DialogResult.OK` and a wrong one does not. The tests' `SuperUser()` helper probably needs a test config whose hash matches the password it types.